Overwriting a service through a server connection is wrongly limited. The check accepts hosted and federated connection modes, but the overwrite should be offered for admin and non-admin server connections instead. Separately, browsing for a locator crashes when the dialog is accepted with no usable selected item. That case should end the browse cleanly without a locator.

The overwrite path loads the CIM server connection for the item's physical path, deserializes it to a CIMProjectServerConnection, and returns early unless the ConnectionMode is AGSHosted or AGSServer. The comment states the same hosted/federated rule. Admin and non-admin connections are the ones that should qualify, so I am swapping the accepted modes to AGS4Admin and AGS4NonAdmin. I am keeping the early-return structure and the null check on the deserialized object, and updating the comment to match. I still need to check whether callers expect hosted connections to keep passing.

In the locator browse, once the dialog returns true, the first selected item is cast with "as IItemInternal" and its ItemInfoValue is read right away. An empty selection, or an item of another type, makes that a null dereference. The current comment even describes this. Returning false at that point matches the existing "dialog not accepted" exit.

Tests should confirm three things. The admin and non-admin modes proceed. Hosted and server modes now return early. An accepted dialog with an empty or non-IItemInternal selection returns false without throwing.